Three chess behaviours lack regression coverage: a game reloaded from a save must still end in checkmate; a check given after more than one hundred and five plies must still be recorded in the check history; and a second undo after undoing a checkmate must take back exactly one ply. The scripted test runner must also accept setup steps that return a value.

Today the scripted reader runs only steps that are plain Action delegates. Any other step is either a Func<string>, whose result becomes the command, or it is cast to string. A setup such as () => Manager().prevCount = 120 compiles to a Func<int>, so the cast to string would throw. I want the reader to return strings and Func<string> results as commands and to run every other delegate through DynamicInvoke. Setups can then be written naturally, and that includes assignments. I am also adding a Marker helper that finds a piece's marker index for a target square when the step runs. None of the new tests uses it yet.

The tests build on the existing mate position. The first reloads the save before the mating move and asserts that Play.Sign() gives "win" and that loseTeam[1] is 1. The second moves a piece on row 7 so the same move gives check, starts from prevCount 120, and expects prevCheckMateAbb[121, 0] to be 1. The game code probably has a limit near 105 plies, and I still need to check it. The third undoes the mate, plays a move for each side and undoes once more. It then pins currentTurn and the two squares that show a single ply went back.